The enemy and hazard tests cover spawn nodes, AI controllers, projectiles, stomps, spikes, piñatas and fireworks. They say nothing about the level-scripting pieces that levels also rely on: warp doors, switch-fired kill zones, the event that waits until the player has gone a while without being hit, and tile-chunk camera events. These need to behave as they do in the game when driven through a real level. Doors should open, close and warp the player correctly. Switches should fire once and kill what is inside their zone with the proper death. The not-hit event should respect invincibility, and chunk events should fire only once. Each behaviour should be pinned by a test.

The current test class plays a level through `Play()`, places prefabs with `G5Scene.Place`, and advances the player with `RunUntilPlayerAt`. It asserts on enemy state, the `hits` counter and `Harness.AssertNoFaults()`. Nothing in it touches doors, triggers or camera-chunk events. Gaps in those components would only show up as a broken level. Supporting them probably means changes in other files, such as prefab placement for names like "WarpDoor", "KillZone" and "NotHit", and the components behind them. Those still need checking alongside these tests. I widen the class summary so it names warp doors and trigger events as well.

For the warp door I test through the level, not by calling methods directly. Opening depends on where the player is, and the warp depends on the exit node, so only a real run checks both. One door sits at 8, raised by 3 units. At 5.5 its animator's "isOpen" should be true. The player passes beneath it, so by 14 it should have closed again, about a second after opening. The second door at 20 should stay shut until the player is close, around 17. Touching it should move the player past 50, landing at 61.5, which is the exit node plus the door's spawn offset. An `Effect` should appear at the same x. After 1.5 seconds the door is still open, `hits` stays 0, and nothing faults.

For the kill zone, the switch's `onEvent` on the child `EventTrigger` is a private `UnityEvent`, so I reach it with `Harness.Get`. I attach a counter and `DestroyAllInTrigger.DestroyAll` as listeners myself. I am not sure the prefab's persistent listener wiring survives in this runtime, and wiring it in the test keeps the check on behaviour, not on serialization. At 6.5 the spikeball must still be alive with its "Skin" child active. By 8.5 the switch has fired exactly once and the ball is dead. A dead ball should be launched upward, with velocity y above 4 and gravity scale 0.3, and its skin hidden. The death `Effect` should sit at x 14, and the "Badge" child should be detached, with a null parent.

The not-hit event is subtler. I play with the armor upgrade so that hitting the spikes at 7 does not end the run. The first `PlayerNotHitRecentlyEvent` at 9 should ignore the player while it is still invincible from that hit. The one at 20 should fire once. Each `onEventCompleted` gets its own counter through a captured index, and I expect the counters to end as 0 and 1.

For `TilechunkEvent` I skip placement, add the component to a bare GameObject, and call `OnCameraEnterEvent` and `OnCameraExitEvent` twice each. Outside a boss battle, `OnEnabled`, `OnDisabled` and the static `OnTileChunkEnabled` should each fire once. The static handler filters by identity, so other chunks in the level don't inflate the count. I should check whether that static subscription leaks between tests, since the handler is never removed.

Every test except the tile-chunk one ends on `AssertNoFaults`, and the door and kill-zone tests also assert `hits` is 0. These tests fail if the warp lands anywhere but the exit plus offset, if the raised door stays open, if the switch fires twice, or if the not-hit event counts time spent invincible.